Several identifiers across the QuickBooks-related views and shared helpers are misspelled, and the misspellings also show up in log messages and doc comments. Examples are the window control's page-title setter, the initial-properties setup routine, the selected-rows restorer and the progress form's title setter. They make the code harder to search and read, and log lines such as the one written when loading configuration fails carry the typo too. These names should be spelled correctly everywhere they are declared, called, logged or mentioned in comments. No behaviour should change.

In this invoice-transfer form the constructor calls windowControl1.SetPageTiltle. The load handler calls SetInitalProperties, and BindClients ends by calling SetSeletcedRows. The catch block in SetInitalProperties writes "SetInitalProperties() :" plus the message to the log. The doc comments on the load handler and on BindClients repeat the misspelled names. Nothing is wrong at runtime. The cost is that anyone grepping for "SetPageTitle" or "SetInitialProperties" misses these call sites, and the logs carry the typo.

The fix is a plain rename of each declaration together with all its references. Adding correctly spelled wrappers next to the old names would leave two spellings in the codebase, so I'm not doing that. SetPageTiltle is declared on the shared window control and called from many forms: the timesheet transfer, QuickBooks import, record-link picker, export, about and company settings forms, among others. All of them have to switch in the same build, or compilation fails. SetSeletcedRows is not declared in this file, so its declaration has to change wherever it lives, along with the call. I should confirm where it lives and whether anything else calls it. The other forms get the same treatment. That covers SetInitalProperties elsewhere, GetEmploee, GetCunnectionURL, SetTittle on the progress form, SetControlls, and uchkRecdTimeshhets. I need to check whether any of these are designer-generated fields or event handlers wired in .Designer.cs files. SemiTransperent_Paint in particular is probably hooked up from the designer, so that file must change with it.

Log strings change deliberately along with the names, because they name the method. Anyone filtering existing logs on the old text needs to know about that. Doc comments that name the methods are updated so they stay accurate. I'll also check for reflection, string-based lookups or public API consumers outside the solution before renaming public members such as GetEmploee and SetPageTiltle. There is little to unit test here. A full build proves every reference resolved. A quick smoke test that each form opens with the right title in the window control would confirm the setter is still wired.